Score checks only fire when another player's board reports a score change. When the local player's own score changes, nothing in this message handler reacts, so whatever depends on ScoreUpdated (for example, detecting a winning or threshold score) is missed for the local board. Local score updates should be handled the same way as remote ones.

The handler starts with allBoards holding only the local board, myBoard. Other boards are added when BoardReadyAfterInitPlayer fires, and at that point each gets listeners for ScoreUpdateEvent and AfterCardsReachedDestination. The local board's listeners come from AddLocalPlayerBoardListeners, which registers MoveCardsFromPileToPileWithAnimation and AfterCardsReachedDestination but not ScoreUpdateEvent. The comments say this outright: the local board never gets a score listener, so score checks run only on other boards' updates. That is the bug. The local player's score changes go unnoticed here.

The fix is to add the ScoreUpdateEvent listener for myBoard in AddLocalPlayerBoardListeners, next to its other local listeners. I won't try to route the local board through the remote-join path. The local board is already in allBoards, and giving it the remote treatment would probably add it to the list twice. I'll also update the two comments so they no longer claim the local board is excluded. One thing still needs a look: ScoreUpdated must work when the event comes from the local board. If it assumes the sender is remote, this could fire twice or compare the board against itself. A test should raise a ScoreUpdateEvent on the local board's bus and check that ScoreUpdated runs exactly once.